Multipart form bodies built from these models format numbers with the server's current culture. On machines with a non-English locale, decimals can come out with a comma separator, which the remote API probably rejects or misreads. Values should be formatted the same way on every machine. Separately, the SSN last-four field should only be serialized to JSON when it was actually set, like the other optional fields.

In the form-content builder, each dictionary entry is written with `item.Value.ToString()` and each scalar with `val.ToString()`, after bools have been turned into 1 or 0. Both calls use the current thread culture, so a decimal or double can render as "1,5" in some locales. I will pass `CultureInfo.InvariantCulture` to the dictionary value's `ToString`. For `val`, which is an object, I will use `Convert.ToString(val, CultureInfo.InvariantCulture)` instead of casting to IFormattable myself, because it handles formattable and non-formattable types alike. It also returns an empty string for null rather than throwing, though I still need to check whether null values are filtered out earlier. Strings and integers come out unchanged, and the 1/0 mapping for bools stays as it is. A test should set a non-English culture such as de-DE and assert that a decimal property appears in the form content with a dot.

The JSON side controls optional fields through Json.NET's ShouldSerialize{Property} convention, which checks the `_shouldSerialize` dictionary, as `ShouldSerializeDateOfBirthYear` does. SsnLastFour has no such method, so it is serialized regardless of whether it was set. I will add one that follows the same pattern. I also need to confirm that the SsnLastFour setter records "SsnLastFour" in `_shouldSerialize`. A test should check that the field is omitted when it is unset and present once it is assigned.